When a scanned PST is open and the user clicks Close, the app asks whether to close the currently scanned file. Answering No should leave everything as it was, but the app currently behaves as if no file is open. For example, clicking Open PST afterwards no longer warns that the current file must be closed first. Answering No needs to keep the file genuinely open, so the app's state matches what the user sees. Answering Yes should still close the file and leave an empty view, as it does today.

In FrmMain's close handler, m_StrFilePath is reset to an empty string before the PRINOVEX confirmation is shown. That confirmation sets bNormalClose, and the handler returns early when bNormalClose is false. So when the user declines, the view stays as it was but the path is already gone. Other code probably relies on m_StrFilePath to decide whether a file is loaded. The Open PST path is a likely example, since it stops showing its "Please close the currently scanned file first." alert after a declined close. I still need to confirm exactly which checks read that field.

The fix is to clear m_StrFilePath only once the close is certain: after the bNormalClose guard and before the progress bar and percent label are reset. I could instead save the path before the prompt and restore it on the early return. That adds state, though, and leaves a window where the field is wrong. Moving the one assignment puts it next to the rest of the teardown, which already runs only after the guard. I also need to check whether anything between the old spot and the guard reads m_StrFilePath and expected it to be empty. The confirmation branch looks only at Company_Name and panel visibility.

The test helper that answers dialogs can only say Yes, OK or Open. I'll add a static flag, s_no, that makes it prefer No, then Cancel, then OK. It takes the first of those buttons that the dialog actually has, so an OK-only alert can still be dismissed. The renamed test opens mailing-list.pst and sets s_no. It clicks Close, then Open PST, and records the last alert, which should be the "close first" warning. It then clears s_no and closes again. The Yes path should still give the confirmation text, the demo title, a new view with the "Outlook (.PST) File" root node, and a disabled Close button.